The log viewer's selection, focus and repaint code refers to scan-direction values on the filtered reader's direction enum that do not match the member names the enum defines, so this part of the project does not build. Other views have the same problem under yet other spellings. I want every walk over the loaded entries here to ask for the forward or backward direction by the enum's real member names, with no change in behaviour. Keyboard and mouse selection, shift-selection and repainting on focus changes must keep walking in the same direction as before.

In this file every place that walks the loaded log entries gets an enumerator from m_LoadedEntries.GetEnumeratorAt and passes a FilteredReader.EScanDirection value. There are several such walks. One goes back from the focused message toward the first message and clears selection below the anchor. One steps back from the previously focused message while the focus index changes. One handles shift-selection from the focus. Two go forward from m_firstVisibleMsg to repaint the visible rows on gaining and losing focus. One goes forward from the first visible row for a click or page handler. One is a click-selection walk that picks its direction from start_selection_at_focus. All of them name the members backwards and forwards.

Those names probably do not match what EScanDirection declares, and that is why the build breaks. The sibling views show the same drift under other spellings: eScanForward and eScanBackward, eForward, and a bare Forward. They are being moved to eScanDirection_Forward and eScanDirection_Backward, so I take that to be the spelling the enum really uses. I should still open the enum itself and confirm both members before I rely on them.

I could add alias members to the enum so that every old spelling resolves. That would make the build pass with fewer edits, but it would keep four or five names for the same two values. The next person would face the same confusion, and duplicate-valued enum members also make ToString and debugging output ambiguous. It is cleaner to change the call sites to the one canonical pair and leave the enum alone. Each replacement is mechanical: backwards becomes eScanDirection_Backward and forwards becomes eScanDirection_Forward. The direction of each walk is unchanged, so the anchor, focus and repaint logic behaves exactly as before.

The spot that needs care is the click-selection walk, where a conditional picks the direction. When start_selection_at_focus is true it must still scan backward, and otherwise forward. Both arms of the conditional need renaming, and they must not be swapped. The repaint loops that run one row past the visible count, and the shift-selection loop, depend on the direction and the starting message. If the names map one-to-one, nothing about their bounds changes.

This file is not the only thing that needs fixing. The other view files have the same enum drift under their own spellings. They also have neighbouring mismatches that probably come from the same underlying API. Filters are now switched with set_enabled instead of being assigned through enabled. A coloring filter is read through get_filter(). Bookmarks are persisted with add_persisted_bookmark rather than +=. The column-type and message-type constants move to ColumnManagement.EColType and EMsgType.msg_type_user. Some unused using directives go as well. All of this has to land together, or the project still will not build. I should search the whole solution for any remaining EScanDirection references that use the old spellings.

A test should first pin down that the project compiles. Beyond that, behaviour tests should check direction-dependent results. Shift-selection from a focus should select toward the earlier messages. A click above the focus should select backward from the focus, and a click below it forward. Gaining or losing focus should invalidate the rows starting at the first visible message and going down. Checking the selected set after these actions would catch an accidentally swapped direction.